When a login is activated for one site, the remembered logins for every other site lose their active flag. A user signed in to several sites ends up with only one active login overall. Activating a login should affect only that site's remembered logins, so each site can keep its own active login at the same time.

Right now Activate calls _DeactivateAll before it creates the item and hands it to _AddOrActivate. That clears IsActive on every item in fItems, whatever its site, so only one login can be active across the whole list. The class summary describes that single-active rule. The intended rule is one active login per site, so the deactivation step needs to be limited to the site being activated.

I'll add a site-scoped helper that clears IsActive only on items whose SiteLocation matches. It should normalise the location with EnsureEndSlash and compare with MatchIgnoreCase, the same way lookups by site probably work elsewhere, so that "http://x" and "http://X/" are treated as the same site. I'm adding a helper instead of giving _DeactivateAll a parameter, because it may have other callers; I'll still check whether it does. The summary comment needs to say "per site".

Tests should cover three things. Activating site A and then site B leaves both active. Activating a second user on site A deactivates the first user on A. Trailing-slash and case variants of the same site are treated as one site.